The `ResourceBox` component is cluttered with casts that do nothing. In the loop that moves child sort entries under their parents, an item already typed as `SortData` is cast to `SortData` again. In the code that builds the waypoint `JArray` payloads, every rotation string literal is wrapped in `(string)`. The IDE and analyzers flag these as redundant, and the noise makes the geometry tables harder to read and review. Remove the needless casts so the code reads cleanly. Runtime behaviour and the generated data must stay exactly the same.

The reordering loop in `ResourceBox` iterates `foreach (SortData data in dataSource)`. That explicit loop type means every `data` is already a `SortData`. Even so, the body writes `(data as SortData).parent` twice: once in the `string.IsNullOrEmpty` guard and once in the id comparison against each unit from `DataStorage.Instance.SortData.GetAllData()`. Further down, the methods that build waypoint arrays pass rotation values as `(string) "0,0.7071068,0,0.7071068"` and similar. These are string literals, so the cast changes nothing. Both patterns draw redundant-cast warnings and make a long run of near-identical `JArray` blocks harder to scan.

For the loop, I only simplify the accesses on `data` to `data.parent`. The explicit foreach type matters here. If an element of `dataSource` is not a `SortData`, the foreach conversion throws before the body runs. So `data as SortData` can never produce null where the old code would have behaved differently, and dropping it changes no path. I leave `(unit as SortData)` alone. That loop variable is typed `UnitData`, so the conversion there is a real narrowing and is needed to reach `.id` and to pass into `GetParentOffset`. Removing it would not compile, and changing the loop's declared type would be a semantic change, not a cleanup.

For the string literals, the elements go either into a `new object[5]` initializer or straight into the `JArray` constructor's argument list alongside `.AsString()` results. A literal is already `string`, so it is converted to `object` the same way with or without the cast. Overload resolution for `JArray` sees the same argument types as before. The text of every rotation value stays character-for-character identical. That is the main thing to get right: while editing dozens of these lines I must not touch a digit or a sign. Examples are `"0,1,0,-0.0004371139"`, `"0,0.7071068,0,-0.7071068"` versus `"0,-0.7071068,0,0.7071068"`, and the shorter `"0,0.70711,0,0.70711"` in the last block. The `Vector3` offsets next to them also stay as they are.

I considered going further, for example replacing the repeated `new JArray(...)` blocks with a helper or a table of offsets. That would be a refactor with real risk of reordering or mistyping coordinates, so I keep to removing casts. The mix of `new JArray(new object[5] { ... })` in the first block and the params-style `new JArray(...)` in the later ones also stays as it is. Unifying them is not needed to clear the warnings.

Other files are probably being cleaned the same way. Nothing in this file depends on those edits, because the casts removed here are local no-ops. I should still check that no caller relies on anything in this class changing. Nothing in what I'm touching changes a signature.

A test, where one is practical, should pin that the output is unchanged. For a given `position`, each waypoint builder should produce a `JArray` whose serialized form matches the pre-change output exactly, including the order and text of the rotation strings. For the reordering loop, a dataset with children listing a `parent` id should end up with each child inserted right after the offset `GetParentOffset` returns for its parent, as before. Entries with empty or null `parent` should stay where they were.